On the home screen, the toolbar's info button should open the info dialog. Tapping it again while that dialog is already showing must not stack a second copy. Today the button does nothing, so there is no way to reach the info screen from home.

At present the toolbar (HomeToolbar) only slides in and out. Nothing handles its ButtonInfo child, so a tap does nothing. I am adding the handler in Awake. It finds ButtonInfo among the children, attaches an NGUIEventDelegate, and calls InfoDialog.ShowDialog with a click sound. Shown dialogs probably aren't tracked anywhere in a simple way, so I guard on PopupBoxBase.PopupCount being zero. That blocks any second open while a popup is up, and WJUtils.CanClick adds a one-second debounce against rapid double taps.

The test host's toolbar prefab has to include a ButtonInfo child with a sprite and a 2D collider so it can be clicked. The test also needs a registered InfoDialog prefab. The test should load P201_Home and click the button. It then checks that exactly one InfoDialog clone sits under UI Root and that it IsShowed. After waiting past the debounce, it clicks again and checks the count is still one, so only the popup guard can be holding it back.